In ReportBuilder9, the midpoint step reads a `Periods` member from each curve, but the curve segments hold their per-point statistics under `Points`. The calculation should use the same per-point means the other reporting code uses, so the file builds and gives the right midpoint.

Right now `MidPoint` averages `Curves(1).Periods(1).Mean` and `Curves(2).Periods(2).Mean`. The `Segment` structure declares `Points() As MomentAccumulator`, alongside `Minimum`, `Maximum` and `Label`, and I see nothing there called `Periods`. So the reference points at a member that probably does not exist. The other reporting file is moving its midpoint to `Points(1).Mean` and `Points(2).Mean` as well. I will keep the formula and the index pairing unchanged, including the asymmetric `Curves(1)` with point 1 and `Curves(2)` with point 2, and change only the member name. A wider rework would also touch the scaling logic, which is correct as it stands.

I still need to confirm that `Mean` is actually available on `MomentAccumulator`. It is now a partial structure whose visible fields are `Value01` onward, so `Mean` probably comes from another partial part. `Curves(2)` also needs at least three entries in `Points`, otherwise the index 2 access fails. A test should pin the worked example in the comment: means of 100 and 120 give a `MidPoint` of 110, and with `OuterPercent` 20 and a nonzero `DegreesOfFreedom`, `Epsilon` is 22.